Converting MathML `mmultiscripts` to OMML and LaTeX puts the scripts on the wrong side. The pairs written before `<mprescripts/>` end up as pre-scripts and the pairs after it as post-scripts, which is the reverse of what MathML means. For `<mmultiscripts><mi>X</mi><mi>a</mi><mi>b</mi><mprescripts/><mi>c</mi><mi>d</mi></mmultiscripts>` the LaTeX should read `\prescript{d}{c}{X}^b_a`. The OMML output should likewise have c and d as the left scripts and a and b as the right scripts.

An `mmultiscripts` element with no pre-scripts at all must still convert. It should produce plain post-scripts, with no empty left-script structure.

The multiscripts bean splits the children that follow the base into pre and post lists. It starts with `pre = true` and switches to post when it meets a `PrescriptBean`. MathML puts the post-scripts first and the pre-scripts after `<mprescripts/>`, so the lists come out swapped. I'll flip the flag so that it starts false and becomes true at the `PrescriptBean`. That single change should fix the LaTeX side, since that side presumably reads the same lists. The OMML writer in `MultiBeanManager` also needs attention.

Today the OMML writer always emits an `sPre` element. It takes `getPreSub().get(0)` and `getPreExp().get(0)` with no size check, and its comment says both lists must each hold at least one element. That held only by accident: with the old inverted flag, any `mmultiscripts` that had pairs before `mprescripts` had pairs in the "pre" lists. After the fix, an element with no `mprescripts`, or with nothing after it, leaves both pre lists empty, and `get(0)` fails.

So I'll emit the `sPre` block only when `getPreExp().size() > 0`. In the other branch I'll process the base directly at the current `level` with `copyInfoRTagAndRow(info)`, the same info the base already gets inside `e`. The post-script loop that follows stays as it is and then wraps the scripts around whatever was written.

One alternative is to always emit `sPre` and fill `sub` and `sup` with empty content when there are no pre-scripts. That gives Word visible empty placeholders on the left of the base. It would also turn a plain subscript/superscript into something that round-trips back to MathML differently. Skipping the wrapper keeps simple cases simple.

I'm checking only `preExp`, not `preSub` as well. The bean appends to the pre lists as pairs, so they probably grow together, but I'll keep the comment explicit that `preSub` is read at index 0 whenever `preExp` is non-empty. Only the first pre pair is written to `sPre`; multiple pre pairs are a separate question that I'm not addressing here.

The existing test `MathMLToOmml_MultiscriptsKeepPostScripts` uses the `X a b <mprescripts/> c d` example. I'll add a LaTeX assertion for `\prescript{d}{c}{X}^b_a`, with spaces stripped so that formatting doesn't matter. That pins the corrected ordering; the current OMML assertions only check that all four letters appear and that the round-trip MathML has `<msubsup>` followed by `<mmultiscripts>`. The test comment should also record that the pairs before `mprescripts` used to be taken as the pre-scripts. Next to it, a case with no `mprescripts` would be worth pinning: it should convert without an exception and produce no `sPre` element.